The elevator technology enumeration names its hydraulic case with the cryptic abbreviation HYDR, which is hard to read where elevator input data is validated and converted. The hydraulic case should be spelled out as Hydraulique, so code that refers to it reads clearly. Hydraulic elevators must keep their current treatment: Cp is not range-checked, and the fixed value -1.2 is used.

The enum member E_Typologie_Ascenseur.HYDR is used twice in this preprocessing code. The Cp check throws InputDataException when Cp is at or below 0 or above 1, but only if TechMac is not HYDR. The mapping to l_COMETH_Data_Ascenseur sets Cp to -1.2 for HYDR and otherwise copies the entered Cp. Once the member is renamed to Hydraulique in the enum's definition, both comparisons have to use the new name or this file stops compiling. The logic itself does not change.

I could keep HYDR as an alias with the same underlying value. That would leave two names for one case, though, and the cryptic one would stay usable, so I rename it outright and update every reference. Any other use of HYDR across the project also needs updating. Something still needs a look: if TechMac is ever read from input files or parsed by member name, renaming the member changes which text is accepted, so any name-based parsing or serialization must be checked. The Cp error message talks about a hydraulic technology even though the check runs for non-hydraulic machines; I leave that wording for a separate look. Tests should pin down two things. A Hydraulique elevator with Cp 0 or 1.2 passes validation and maps to -1.2. A non-hydraulic one accepts 0.5 and rejects 0 and 1.2.